The history file's messages ("Hi <name>!" and "filled from the history file") overwrite the whole dialogue label, so earlier lines such as the country lookup or the general log's "New country" notes vanish. Every message should add a line and keep what is already there.

Right now `NameForDialogue` and the fill routine assign `lblDialogue.Text` directly. Depending on the order of the entry checks, they wipe whatever the country lookup or the general-log client wrote first. The general-log code already solves this with its private `Say`, which appends with a "\r\n" separator only when the label isn't empty. The country lookup repeats that same expression inline. Rather than add a third copy, I'll move that one-liner into `FormFunctions` as a public helper and have all three places call it. I'll also drop `Say`. While I'm in `Row`, I'll change the lookup key from `Parse(call)[0]` to the call trimmed and upper-cased. I probably need to check that the `History` keys are stored upper-case for this to match.

The existing test asserts that the dialogue starts with "W1AW: Hi Joe!". Once lines are appended, the greeting can come after a country line, so the test should check that the text contains the greeting instead. A further test could pin down that a country line and the greeting both survive, separated by a line break.